This model class has picked up small bits of noise that make it harder to read and review. There is a stray doubled semicolon in the format configuration report. Several casts restate types the values probably already have. The fade-time response handlers track parse success in a flag simply called `b`, and the channel mix logic uses a local called `channel` that actually holds a channel configuration. I'd like these tidied so the intent is obvious at a glance. Nothing the unit receives, nothing logged and no property notifications should change.

This is a readability pass over one model class, and the rule is that it must not change behaviour. `ReportFormatConfiguration` builds its first comment line with `String.Format` and ends the statement with a second, empty semicolon. That empty statement does nothing, but it looks like a typo and draws attention during review. Dropping it is the most trivial part of the work.

The casts need more care. The preset-level response handler converts `_unitPresetLevel` with `((long)_unitPresetLevel).FromUnitLong()`. The `InputDelay` setter compares `(Int64)_unitInputDelay` against `value.ToUnitLong(0)` and then assigns that same `ToUnitLong` result back into the field. That assignment strongly suggests both unit fields are already declared as long, which would make the casts noise. Before removing them I will confirm the field declarations. If either field were an int or a double, removing the cast could bind a different `FromUnitLong` overload, or fail to find the extension at all, and the change would stop being purely cosmetic. The `(string)` cast on `resourceManager.GetString("WarningMixerSettings")` is clearer: `ResourceManager.GetString` already returns a string, so the cast adds nothing. I will still check that `resourceManager` is the standard type and not a wrapper with a different return type.

For naming, `GetFadeUpTimeResp` and `GetFadeDownTimeResp` parse `cmd.Result[0]` and accept only values from 0 to 100. On a parse failure or an out-of-range value they log `ParseResultFailed` and keep the previous local value. The flag that carries that outcome is called `b`, so the final `if (!b)` reads as nothing. Renaming it `valid` makes the guard before the log call read naturally. In `ChannelMixImage`, the local starts as `ChConfig5_1` and is replaced by `_auditorium.Config.ChannelConfig` when an auditorium exists. It is then compared against `chConfigDriveIn`. Calling it `channelConfig` stops a reader from thinking it holds a channel index.

There are other approaches the code itself suggests, and I am not taking them now. The two fade handlers are nearly identical and could share a helper that takes the target property, and the `TryParse`/else-false structure could collapse into one condition. Either would be a real refactor with its own risk, and it would blur a rename-only review. I prefer to keep this change mechanically verifiable and leave consolidation for later.

The edge cases are all about preserving semantics. The fade handlers must still log on non-numeric input, on values below 0 and on values above 100, and must not log for 0 or 100 themselves. The fallback to `ChConfig5_1` when `_auditorium` is null has to stay. The input-delay comparison must still suppress sends for changes smaller than one unit step, as the existing comment says. Because everything else stays the same, the renamed locals need no other updates. They are method-scoped, so no other file references them. I will search the method bodies to make sure no old use of `b` or `channel` is missed.

For tests, I want existing coverage, or a few small new tests, to pin down behaviour that does not move. A fade-time response of "50" updates the value, while "101", "-1" and "abc" each log exactly once and leave the prior value untouched. A preset-level response raises `FaderPresetSel` and `PresetLevel` with the same converted value as before. Setting `InputDelay` to a value within the same unit step sends no command, and a value in a different step does. The format report still begins with the same "# Format … configuration." line.